When the unit list is full and the player tries to go to the stories, the full-list dialog appears. Its sale button only drops the player on the unit menu, with no mode chosen. Its fusion button loads a separate mix scene, also with no mode. Neither lands where the player actually wants to go.

The sale button should open the unit list's sale selection, and the fusion button should open the fusion base selection, the same pages the unit menu leads to. The menu's own rows, and the back key from the pages they open, should also be covered by tests.

Today the UIManager check that runs before the stories calls cm.OpenCharaListFullDialog with four callbacks. The first (sale) calls sm.LoadScene(SceneList.SceneUnitMenu, TransitMode.Transit_NONE). The second goes to SceneShop. The third (fusion) calls sm.LoadScene(SceneList.SceneMix, TransitMode.Transit_NONE). The fourth closes the dialog. So sale puts the player one step short, on the menu, and has them pick the row themselves. Fusion goes to a scene other than the one the unit menu uses for its pages, and passes no mode.

The fix is to load the pages directly: SceneUnit with TransitMode.Unit_SellAddMulti for sale, and SceneUnit with TransitMode.Unit_MixSelect for fusion. The sale mode is the same one the menu's sale row passes. I could instead keep routing through the unit menu and have it pick a page from some extra parameter. That adds a hop and a new input to the menu for no gain, since SceneUnit already takes the mode as its transit parameter. I leave the shop and close callbacks alone. Whether SceneMix is still needed elsewhere probably deserves a look, but that is outside this call.

The tests run in a host where the unit list scene's manager is not present. So for each target I can only check two things: that SceneUnit becomes the current scene with the expected mode in ed.transitParam.to, and that the system text header (stpm.labelContents.sceneLabel.text) reads the page's title. I'll note this limit in the class comment. For the dialog's buttons the header may arrive a little after the transition ends, so I'll wait for it rather than assert it at once.

For the menu rows I walk menuIds 2 through 7. Each one needs its mode and header: evolve select with "ユニット選択", exceed limit with "限界突破", sale with "売却", the unit top with "ユニット一覧", the album with "図鑑", and materials with "素材一覧". For each row I open the menu, tap the row, check the mode and header, then call sm.BackAction. Then I wait until SceneUnitMenu is current at UnitMenu_Top with its "ユニット" header. The album row (6) is presumably beyond the visible list, so I scroll the table to scrollMax before searching for it. I also set the system fade sprite to clear up front, probably so the fade does not stand in the way of the taps. Opening the menu is shared, so a small helper loads SceneUnitMenu and waits for UnitMenuPageManager to be ready at UnitMenu_Top with no transit running. It also waits for UICamera.FirstEnabled(), so taps have a camera to go through.

To reach the full-list dialog I fill the unit list through the server. I add unit 1002 with a count equal to ed.getCharaListMax minus the current ed.userCharas.Count, then refresh with nm.Player so the client sees the full list. Then, from the menu, I load SceneMission with Mission_PlayMode, as the home's story button does, and wait for cm.isOpenCharaListFullDialog.

I then tap the dialog's buttons by index, 0 for sale and 2 for fusion, matching the callback order. Each must land in SceneUnit with its mode: Unit_SellAddMulti under "売却", and Unit_MixSelect under "ユニット選択". Both tests must stop the server and reset the engine host in a finally block, like the existing test does.